In the tree view, pressing a navigation key on an item row triggers the action twice, because the row and the tree both handle it. ArrowRight on a collapsed "Ventas" should only expand it and keep focus there. Right now it probably also moves focus to the child. Each key press should act exactly once.

NeoTreeViewItem has its own OnKeyDown, and NeoTreeView also handles keydown for the tracked focused item. In the browser a keydown on a row header bubbles up to the tree. If the item's handler is bound, the same key runs twice: ArrowRight expands Ventas and then, on the second pass, moves focus to Pedidos. The existing test misses this because it dispatches KeyDown straight on the tree element and never goes through the row. I'm keeping the tree-level handler as the single owner, since it follows the tracked focus. I'll leave the item's OnKeyDown unbound and add a doc comment saying why, so nobody binds it again. Any remaining binding in the item markup still needs a look.

For the test, I'll fire the first ArrowRight on the `.neo-treeview-item-header` element instead of the tree. Then I assert that focus is still on "Ventas" while the treeitem count rises to 4. The following ArrowRight, sent to the tree, should move focus to "Pedidos".